The groups form throws a NullReferenceException when a user's saved data has no group-to-sync GUIDs, or when an Account Pro profile has no GUID set for the new-contacts group. Both cases should be handled as "nothing saved": the form should load normally, apply the usual default checking of the root group, and show the auto-sync group name built from the login user.

Two spots dereference values that can be null. When the tree is filled, the root node is checked if the contact count is over maxContactsNo with no PELTERIA groups, or if alSelectedGroups.Count differs from CurrentFilter.GroupsToSyncGUIDs.Length. When GroupsToSyncGUIDs is null, reading Length throws. Further down, for Account Pro profiles, GroupForNewContactsGUID.Equals("") throws when the GUID is null, and the comment already says so. Both fields are probably left null when nothing was ever saved, not set to empty.

I want the smallest fix. In the first condition I test GroupsToSyncGUIDs for null before the count comparison, so a null array just skips the mismatch branch and only the contact-count branch decides. In the second I treat null the same as the empty string and fall into the auto-sync default, and I reword the comment to match. Replacing the null with an empty array or string upstream would touch other code whose null meaning I haven't checked. Tests should cover loading with a null GroupsToSyncGUIDs, both above and below maxContactsNo, and an Account Pro profile with a null GroupForNewContactsGUID that should display "-Auto-Sync-PELTERIA-" followed by the login user.